On the login screen, the user agreement and privacy policy buttons should each open the L2 window, titled with the button's own text and showing the full text of that document. Players need to be able to read both documents before they accept them.

The defines class already holds UserAgreementText and UsePrivacyAgreement. These are the short labels, and they probably serve as the button captions and the window titles. There are no fields for the body text of either document, so an L2 content panel has no text to put in its scroll list. The fix is to add PrivacyPolicyContent and UserAgreementContent. I am placing each one alphabetically beside its neighbours, as the rest of the static string list is ordered. How these fields get their values is worth a look; it is probably whatever loader fills the other defines.

The panel chooses between the two on the mood string. "User" selects the user agreement, and anything else falls to privacy. The title and the body therefore have to come from matching pairs. A test should tap each button in turn and check three things: the L2 current show name equals the button text, the scroller has exactly one item, and that item's SettingText1 holds the right content field. The list has to be cleared between taps so the count stays at one.